After importing 商品信息 from Excel, the confirmation message gives the wrong number of rows. It reports the size of the grid as it stood before the import, not how many rows were actually loaded. The import should also be reached only from a voucher, through 批量录入 → 从Excel导入, so that the lines it generates with 生成凭证 end up in that voucher's grid. The separate "批量导入(商品信息)" entry under the 凭证 menu should go. The message must report the real count, and the import-then-generate path from a voucher must work end to end.

In the import handler, DeleteOldData and InsertData replace 商品信息, and then a MessageBox reports the count. That count comes from dgv凭证.Rows.Count - 1 before the grid is rebound to res.Tables["商品信息"]. A comment even says so. The number therefore describes whatever the grid held before, minus one, and has nothing to do with the rows just inserted. The fix is to move the message after the DataSource is reset and rebound, and take dgv凭证.Rows.Count from the refreshed grid. I drop the "- 1" because the count should now reflect the new binding directly. Whether a new-row placeholder would inflate it depends on the grid's settings, and I want the test to settle that.

I could also count the rows in res.Tables["商品信息"] instead of the grid. Reading the grid after rebinding keeps the message tied to what the user actually sees, and it is the smallest move. Counting the table would be the alternative if the grid turns out to add a placeholder row.

The second part is about where the form is opened. The menu in the shared forms area registers "批量导入(商品信息)" as a standalone frm批量导入, next to 填制凭证 and the others. Opened that way, 生成凭证 only fills the form's own Ds凭证. No voucher receives those lines. The intended route is from frm凭证: the btn批量录入 button opens frm批量录入, and its btn导出 button opens the import form. I remove the standalone menu entry so users only reach the import where its output has somewhere to go. Other callers of frm批量导入 probably still need a look.

The current test opens frm批量导入 directly, checks the grid row count and 商品信息, and reads Ds凭证 after btnCreate. That no longer matches how the form is used, and it never checks the message. I'm rewriting it to start from frm凭证(0). It presses btn批量录入, then nests WhenModal handlers: one for frm批量录入 that presses btn导出, and one for frm批量导入. The frm批量导入 handler injects the ExcelHelper over MakeSheet through the private bll field, then presses btn导入 and then btnCreate. A third handler catches the message box by its msgbox_text field, records the text and answers OK.

The test should pin down three things. First, the message reads exactly "成功导入2行商品信息,支持wps", even though 商品信息 starts with a row 'OLD'. Second, 商品信息 afterwards holds 玉米 and 大豆. Third, the voucher's own grid, not the import form, shows 101:120:0,501:0:120,101:100:0,501:0:100: the 1号科目 is debited and the 2号科目 credited for each row. The grid values are decimals, so I format md and mc with "0" before comparing. I skip the new-row placeholder when reading the voucher grid.